The location screen keeps "the location it shows" as an untyped object copied straight from the project. Its other parts read the manual-load-entry flag, the terrain category and the country's category list from that object late-bound, so a wrong or missing member only fails at runtime. The screen should hold exactly those values, taken from the project's manual-entry setting and terrain category, with the country's category list derived from the category. A category that belongs to no country should fall back to the German list.

Right now `Standort` is declared `As Object`, and `schreibeWerteAufGUI` sets it to `p_Projekt.Standort` before calling `schreibeZonenWerte`. The comment says the other `UserStandort` parts and `Galnelio/UserStandort.2` read it. Because the type is Object, every member they use is resolved at runtime and the compiler checks nothing. What they really need is small: whether loads are entered manually, the terrain category, and the category list of that category's country. The project already exposes the first two as `LasteingabeManuell` and `GK`, so I want a small typed holder that is filled from those. The property starts as a new instance, so it is never Nothing before the first write.

The country list is already derived in one place: `Gelaendekategorie.Unbekannt` walks all the country lists and returns the entry at `p_Index` of the list that holds the category. I am splitting that into a shared function that returns the whole list, and `Unbekannt` will index into its result. That way the screen and `Unbekannt` use the same lookup. The holder's `Gelaendekategorien` and `Land` call it on each access rather than storing a copy, so the list always matches the current category.

There is one behaviour change. When no list holds the category, for example when `GK` is Nothing, the lookup now returns `getGelaendekategorien()`, the German list, instead of Nothing. `Unbekannt` then returns an entry of that list where before it returned Nothing. A `p_Index` past the end of the list would throw. When `p_Projekt` is Nothing, the early return still keeps the previous values. The callers still need a look to confirm they only use `manuelleLasteingabe`, `Gelaendekategorie` and `Land.Gelaendekategorie`. Tests should check four things: a category from one country returns that country's list, an unknown category returns the German list, `Unbekannt(gk, 0)` returns index 0 of the list, and the manual flag is copied from the project.